The gizmo drawing in the walk filter's Update method is hard to follow because its locals have meaningless names: val, val2, num and num2. A reader can't tell at a glance which colour belongs to which leg, or that the floats are twist angles, so it is easy to mix up left and right when changing the debug visuals. I'd like these locals renamed so the left/right and colour/twist roles are obvious. The drawn lines, rays, colours and values must stay exactly as they are today.

When ShowGizmo is true, Update draws debug geometry for both legs of the filtered actor. It computes a colour per leg with Color.Lerp. Each lerp goes from Color.red toward the leg's walk foot-track colour, using IKTools.BendAngle of that leg as the factor. Each leg's upper-to-lower and lower-to-end segments are drawn in that colour. A vertical ray is drawn from the left foot's position projected to y = 0. Then, for each leg, the code computes IKTools.TwistAngle and draws two rays from IKTools.MiddlePoint: the leg axis scaled by -0.2 on the left and 0.2 on the right, and the twist target for that angle. All of these use the leg's colour.

The trouble is purely readability. The colours are called val and val2 and the twist angles num and num2. Nothing in those names says which leg they belong to or what they hold. In a block this symmetric, swapping val for val2 would compile and quietly draw the wrong colour on the wrong leg. The names actively make that mistake likely.

I'll rename them to leftColor, rightColor, leftTwist and rightTwist, keeping every expression and call order the same. I considered a bigger tidy-up: caching base.FilteredActor.Kinematic.LeftLeg and RightLeg in locals, or pulling the per-leg drawing into a helper that takes a leg, a colour and an axis sign. That would cut repetition, but it is a larger change than asked for. A per-leg helper would also have to carry the asymmetries: the opposite axis scale signs, and the foot-height ray that exists only for the left foot. Those are easy to flatten by accident. A rename alone is much easier to check for equivalence.

The edge cases are the asymmetries themselves. The -0.2 versus 0.2 multipliers on Axis() must stay with the correct leg. The single left-foot ray keeps its own colour, Walk_LeftFootTrack, rather than leftColor, and its length still comes from base.Weight(base.NormalizedTime, 0). I won't touch any of that. Each renamed local must also replace its old name in every use: both segment lines and both rays per leg for the colours, and the TwistTarget argument for the twist angles. A leftover old name would fail to compile, so the compiler catches any missed use.

These are locals inside one method, so no other code refers to them and nothing elsewhere needs to change. Calls to base.Update() and base.ShowGizmo are unchanged.

There is little to test automatically, since the output is Debug.DrawLine and Debug.DrawRay calls. If anything is worth pinning down, it is that each leg's segments and rays use the colour lerped from that leg's own BendAngle and track colour. It is also that the twist ray uses that leg's own TwistAngle. A quick manual check in the editor should confirm the gizmos look identical before and after, with the axis rays pointing in the same directions.